The home-screen widget does not reflect the clock. When I clock in, pause or finish the day, the widget keeps showing nothing useful. It should show the day's state (started, paused or finished), the start time and the accumulated pause, and update on every widget instance when the state changes. Then I can check my workday without opening the app.

The Android update service is now just an unbindable Service that reads the SDK version and does nothing with it. Nothing on the shared side has a way to push the clock's state to the widget, so the widget never changes. I'll have the service implement the shared widget interface, IWidgetService, and register it through DependencyService in MauiProgram so the common code can call it without knowing about Android. In UpdateWidgetInfo I build a RemoteViews from the widget layout. The state text comes from AppResources: Working gives StartOfWorkday, Paused gives WorkdayPaused, and anything else falls back to WorkdayFinished. The start time is formatted as HH:mm, and the pause milliseconds become a TimeSpan via FromMilliseconds that is formatted with ToWTAString. I push the views through AppWidgetManager using the Widget class's ComponentName, which updates every instance at once instead of tracking widget ids. I use the application context because the call may come when no activity is in front.

UpdateMaxTimeInfo is part of the interface, but I have nothing to show for it yet, so it stays empty for now. A test should clock in and check that the widget reads "Jornada iniciada" with the record's start time and 00:00:00. Then it pauses with a reason and checks for "Jornada en pausa" with the same start.